The provider's pipe name, "Ralrevel.PriceProvider.DDE.v1", is typed out as a literal in several places: the registry entry, the manifest's pipeName and pipePath, and, in the app's single-instance mutex, within "Global\\…". If one copy changes without the others, clients will read a manifest or registry entry that points at a pipe nobody is listening on.

Today ProviderIdentityRegistration writes the literal "Ralrevel.PriceProvider.DDE.v1" into the registry through WriteRegistry. CreateManifestJson writes the same string as pipeName and again inside the hard-coded pipePath "\\.\pipe\Ralrevel.PriceProvider.DDE.v1". The pipe server probably already has the name it actually listens on, so I will reference DdePipeServer.PipeName instead of the literal. That ties the advertised name to the real one. I will build pipePath by joining the "\\.\pipe\" prefix to that constant, so path and name cannot drift apart.

The App mutex also embeds the name. I will point it at ProviderInstance.MutexName and not at the pipe constant, because a mutex name is a separate concern with its own "Global\\" prefix. A test should pin down two things: the manifest's pipePath equals the prefix plus its pipeName, and both the manifest pipeName and the registry value equal DdePipeServer.PipeName.